The bike search page misbehaves around its data loading. Loading touches the page and its lists from background threads. Reopening the page stacks duplicate entries into the model, transmission, location, type, year, price and kilometre lists. Picking a make never fills or enables the model picker. Clearing a price picker crashes. Searching again with an unchanged sort order returns unsorted results. I want the page changed only on the main thread, with the network calls kept off it. Each list should be filled once per load. The models should open once a make is chosen, and sorting should always apply.

Right now the picker handlers and the appearing handler wrap each loader in Task.Run. That includes LoadVehicleData, LoadMakeData, LoadModelData, LoadLocationData and LoadBodyTypeData. So every one of them runs on a pool thread. Those loaders toggle the busy indicator and write to the view model's collections, and those collections back the pickers. That is UI work happening off the main thread. Inside the loaders, each retrieval is awaited through Task.FromResult. That only wraps a value the blocking call has already produced, so the web request itself runs right there. The async shape of the code offloads nothing.

The fix is to turn this around. The handlers await the loaders directly, so the loaders start on the main thread. Inside the loaders, each Retreive call goes through Task.Run. The blocking request then leaves the main thread, and execution comes back to the page's context afterwards. I prefer this to keeping the outer Task.Run and dispatching each UI touch back to the main thread. The loaders do far more UI work than network work, so moving just the calls is the smaller and clearer change. LoadCarDetailt and LoadCarBodyDetailt are different. They are probably invoked off the main thread, so there I post the busy-indicator toggles with Device.BeginInvokeOnMainThread and leave their blocking work where it is.

LoadVehicleData clears Bikes before refilling but no other list. Since it runs again whenever the page is shown without the dialog, every visit appends a second copy of the models, transmissions, locations, types, years, prices and kilometres. I clear all of those collections before filling them. LoadMakeData only fetches the search results today. The model list stays empty after a make is chosen, which leaves the model picker useless. I fetch the models alongside the search results, add them as VehicleModel entries, and enable ModelPicker once they arrive. When the make is cleared, I disable the picker in the else branch, next to the place where Models is already cleared. The caller clears Models before calling LoadMakeData, so repeated make choices don't pile up. RetreiveModels takes only the vehicle type, though, so whether the list is narrowed to the make still needs a look.

The price handlers cast SelectedItem straight to decimal. When a picker is reset to no selection, SelectedItem is null, and unboxing null throws. Defaulting to 0m keeps a reset from crashing. SortCars only reorders when viewModel.SortType differs from the last remembered selectedSortType. After a fresh load with the same sort, the new list goes out unsorted. I drop that guard so the switch always runs, and still record the current sort type.

Other files change with this one. The door and seat lookups escape the body type before it goes into the path, which matters because otherwise the body type would go into that path as it is. The favourite buttons move to bindings; that work is separate from this page.

Tests should use a single-threaded synchronization context that stands in for the phone's main thread. They should check that the busy indicator and collections are only touched from that thread. They should check that each list holds one copy of its entries after loading, and that choosing a make fills the models and enables the model picker. The sort test should pick another make and then come back, search again, and confirm the results still come back in price-descending order.